Loading audio paths from XML fails when a path's target ID is above int.MaxValue. The target is written as a signed int, so it is saved as a negative number. Reading it back then throws instead of restoring the original unsigned target. Such paths must load and keep their correct target.

When reading each path node, the code parses the "AudioPathTarget" attribute with uint.Parse. The fallback default is built by casting TargetId to int before ToString. The existing comment already notes that a default above int.MaxValue turns negative and makes uint.Parse throw. That same cast is probably how the value is written out too, so a stored attribute can itself be negative, and parsing any negative string as uint fails. Any target in the upper half of the uint range breaks the load.

I don't want to change the format, because files already saved hold negative values. Instead I parse with long.Parse, which accepts both negative and positive text. Then I convert with an unchecked cast to uint, which wraps a negative value back to its original unsigned bits. Positive values written in unsigned form also still load. Tests should round-trip 0, int.MaxValue, int.MaxValue + 1 and uint.MaxValue, and should load a hand-written negative attribute to the expected uint.